When opening a file fails, for example because the path does not exist, OpenFile and AddModeOpenFile still set the current file name to the failed path and clear the modified flag. A later save could then target the wrong file and unsaved work could look saved. On failure, both the name and the flag should stay as they were.

Right now OpenFile calls E3_OpenFileToEntMgr and refreshes the entity, pick and layer caches. It then sets m_strCurFileName to strFile and m_bIsModify to false, and only after that checks ret to decide what to return. AddModeOpenFile ends the same way. Because the state is written before the check, a failed open leaves the document claiming to be the missing file, with nothing pending. The comment already says the caches refresh even on failure so the display matches what the kernel holds. I keep that part.

The fix is to move the ret check ahead of the two assignments and return false early. The refreshes still run first. Only on noerr do the name and flag change, and then the method returns true. I update the comment to say so. The test should open a missing file on a document that already has edits and check that OpenFile returns false. It should also check that StrCurFileName and IsModify keep their earlier values, here ("", true), and that AllEntCount is unchanged.